Each test class builds drawing fixtures its own way. The report tests, the data source tests, the XML document tests and the project setup module each have their own code to create a current drawing, a theme with text fields, and a polyline that carries a graph node. These copies have drifted apart: parameter order, return type, which theme columns are filled, how field values are passed. Writing a new test means copying one of them. I want one shared way to build these fixtures, used by the report tests, with every existing report assertion still passing unchanged.

In the report tests, `NewDrawing` creates an `XMLDoc` and makes it both `MainXMLDoc` and `CurrentXMLDoc`. It adds a "Pump" theme whose fields Name, Flow and Note get only `Name` and `TypeInt` set, adds an empty "Valve" theme, and creates the TORTERIO layer. The local `AddNode` draws a two-point polyline, hard-codes its layer to TORTERIO, splits each "field=value" string on '=' into the node's `ThemeFieldValColl`, and returns the polyline.

The document tests have an `AddNode` of their own. It takes the layer before the theme, maps values by position onto a fixed `Fields` array, draws a three-point line, and returns the node. The data source tests and the project setup module also build themes row by row. Having four variants means the same idea is written four ways, so I'm moving the report tests onto the shared helpers the other test files now use as well.

The shared pieces cover this directly. `UseDoc()` makes a fresh document and sets it as main and current. `NewTheme(doc, name, fields...)` adds a text-field theme to that document. `AddNode(doc, name, theme, layer, values)` takes "field=value" strings, which matches the report tests' style rather than the positional one. I'm keeping a small local `PumpDrawing` because three tests need exactly the same Pump, Valve and TORTERIO setup. I considered keeping the local `AddNode` as a thin wrapper, but it would hide a different argument order and return type from the rest of the suite, and that drift is what I'm trying to remove.

The shared `AddNode` returns the graph node, not the polyline. The selection test therefore has to go through `GElement.Selected` instead of setting `Selected` on the returned value. The layer becomes an explicit argument, so every call passes "TORTERIO". The Valve nodes carry no values, so the shared helper has to accept a call with no values array.

The second project drawing, `b`, is a plain `New XMLDoc` that is never made current. `AddNode` must work on whatever document it is given, not on `CurrentXMLDoc`. The document tests call `UpdateThemeDataTable` explicitly after `NewTheme`, so the shared `NewTheme` probably doesn't call it; the report tests never did, so that matches. The shared `NewTheme` may also fill the `Type` column, which the old report setup left empty. I need to check that this doesn't change which fields the report writes. The line geometry may differ too. Reports probably ignore it, but the document tests' save and load checks might not, and that needs a look.

Once the shared helpers are in use, the report tests no longer use `TORTERIOPoint` or `TORTERIOGraphNode` directly, so the imports of `TORTERIOGeometrics` and `TORTERIO2DEngine.TORTERIOGraphObjects` can go. The tests themselves stay as they are. The Excel fill test should still repeat its template rows once per Pump node and skip the Valve node. The per-object report test should still produce the same four file names, including the "kein_Feldwert" names for the nodes without a Name. The selection test should still produce a single report for P1, and the project-wide run should still pick up the Pump node in the sub-folder drawing. Unchanged expected strings are the evidence that the shared fixtures build equivalent drawings.